When a player pays hard currency to collect a missed calendar day whose reward is a random gift, no gift has been chosen for that day, so the collection yields nothing. A missed random-gift day should grant a gift drawn from that day's reward set, just as it would have on time.

CollectWithCurrency builds a cost of 2 hard currency and, if CityBuilderProfileManager.CanBuy allows it, proceeds to hand out the day's reward. For a RandomGift day, _gift is probably only filled in when the day is collected on time, through the draw done in CityBuilderManager.CheckDailyCombo. A missed day never went through that path, so _gift stays null. I fix this in place: before the purchase check, if the reward id is RandomGift and _gift is null, I draw from _CBC.Rewards[day / 5].Gifts. I mirror the weighted pick by taking a value from 0 to 1, subtracting each gift's percent until the remainder falls below the current gift's percent, and stopping at the last entry so rounding can't run past the end.

An existing gift is left untouched. The draw happens even if the player can't afford it, which is harmless because the gift is simply kept for a later attempt. Tests should cover a missed RandomGift day getting a non-null gift from its row, and an already set gift staying the same.